When a stake or GPS position cannot be projected onto the working cross-section plane, the cross-section view still draws markers from whatever the projection left behind. Such positions should simply produce no projected markers, so the view never shows bogus points.

Right now the method calls `MapPointOntoXSection` on `WorkingXSection.XSectionPlane` for the stake location and then for the GPS location. It ignores the boolean result and goes straight on to build map-point objects from `mapProjStk` and `projLoc`, starting with a light-green marker for the stake. If the mapping fails, those out values are probably default or half-filled locations, and the view draws markers at meaningless spots. The cause is only the ignored return value.

The method already returns `objectList` early when an earlier condition fails, so I follow that same pattern. Each mapping call gets checked, and the method returns the list as built so far if the call returns false. Then no partial marker set appears: if either projection fails, neither point is added. I am not inventing a fallback position, because a point that is off the plane has no sensible place on it. Other callers of `MapPointOntoXSection` may ignore the result in the same way and still need a look. A test should give a location that cannot be mapped and check that the returned list gains no map-point objects. It should also confirm that locations that do map still produce the light-green stake marker.